GetAllPositionReturnsPHWithCorrectStatuses is meant to return a contractor's PH position returns whose status is acceptable. It currently returns only the returns whose status is in the bad-statuses list, which is the opposite. Callers should get returns with statuses not in that list.

The query in GetAllPositionReturnsPHWithCorrectStatuses joins pozycje_ph_zwroty with pozycja and artykul, filters by kontr_id, and then keeps rows where p.status is IN the quoted, comma-joined badStatuses. Both the method name and the parameter name say the caller passes statuses to exclude, so the filter is inverted: it selects exactly the rows it should drop. The fix is to change the predicate to NOT IN. I'm not renaming the parameter or making callers pass the good statuses instead. Either would mean touching every call site, and the name already states the intent the SQL gets wrong. The comment above the query describes the SQL an empty array produces, so I'm updating it to match the new clause.

The empty-array case still produces invalid SQL, now as "NOT IN ()". I'll keep that on record as a separate question: callers probably never pass an empty list, but that needs checking. A test should use one contractor with returns in several statuses and pass a subset of them as bad. It should assert that only returns in the other statuses come back, and that rows belonging to other contractors are still excluded.